The notification viewer lists every notification it receives, but nothing can be done with them: a notification cannot be dismissed, the list only grows, and the panel stays on screen even when it has nothing to show. The read-notification callback the viewer accepts is never called, so the rest of the app never learns that the user has seen anything. Tapping a notification should mark it as read and remove it. There should also be a "Clear all" button. The viewer should hide while it is empty and come back when a new notification arrives.

Today each notification becomes two rows: a bold title row with its icon, then a body row, appended in that order through `add`. `Update` sizes each row to the panel width and a shared row height. The class stores `_onReadNotification` but never invokes it, and nothing ever deactivates the game object, so an empty panel still shows. Nothing is missing in the data model. What is missing is an interaction path from a tap back to the list and out to the callback.

I want one private `read(index, count, cancelAll)` that destroys the rows' game objects, removes them from `_rows`, sets the object active only while rows remain, and then calls `_onReadNotification` with the `cancelAll` flag. A single notification uses it as `read(i, 2, false)`; the clear button uses `read(0, _rows.Count, true)`.

For a single tap, I hook `baseItemRow.onClickComponentCallback` on every row in `add`. Tapping either the title or the body should read the whole pair. I compute `_rows.IndexOf(row) / 2 * 2` when the tap happens rather than capturing an index when the row is added. Earlier removals shift the list, so a captured index would go stale. Rounding down to an even index works because rows always come in title/body pairs.

The clear button is built in `Awake` through `syvelinGui3dEveControls.Button` under the name "_clear" and labelled "Clear all". `Update` places it with `syvelinGui3dEveControls.Place`, at the panel width and the row height, a little in front at z -0.01. Showing again is just `gameObject.SetActive(true)` on each new notification.

One edge case: `Awake` does not hide the viewer. Clearing while it already holds nothing still removes zero rows, hides the panel and fires the callback. The camera also moves back to z -110 so that the viewer at z -99 stays in view.

A test should cover the following. Deliver two notifications, then tap the first one's body row, and check that only the second pair remains. Tap "_clear" and check the list is empty and the viewer is inactive. Deliver again and check the viewer is active.